The class that holds the lower and upper 051 card slots of one connector is named DomainEditor. That name says nothing about what the class does, and it is misleading next to External051Card and the firmware controllers. Please give it a name that says it represents one external 051 card connector. Behaviour must not change.

Right now DomainEditor holds the lower and upper card slots for one connector and passes status changes to both of them. External051CardFirmwareController builds one instance per BlacklightPort connector index, so each array position equals a port index. It then resets their current versions in ListDeployment. The 151 update code builds another array of them. It also uses the type in UpdateProcess, and in the DatabaseLayout and PaneTable constructors. External051Card refers to the nested DomainEditor.CardPosition enum for its Lower and Upper cases. The name reads like an unrelated editor class, so the code is hard to follow.

A pure rename to External051CardConnector fixes this, with the source file moved to match. I'd rather rename than add an alias or a wrapper, because the type is internal and an alias would leave both names in use. Every reference needs to change: the controller field, the array allocations, the loops, the constructor parameters, and the qualified CardPosition enum values. The local variable still called domainEditor in UpdateProcess can stay for now. No logic changes, so the main check is that the project compiles with no leftover references. Any existing tests should pass as they are, since they still build one connector per index and map Lower and Upper to the same version paths as before.